When a page is translated in several chunks and one chunk comes back with fewer translated strings than were sent, every later result lands on the wrong text element. The page should fail with a clear error rather than store misaligned translations.

Today the loop splits the page's strings with ReportingChunksHelper.SplitStringsToChunks and calls LocalizeAsync once per chunk. Results accumulate into localizedStrings, which is presumably matched to the bricks by position. A failed chunk already aborts the page. A chunk that succeeds but returns too few items goes unnoticed, so every following result shifts against its brick. I will keep a running sentCount of strings sent so far. Before each new chunk, if localizedStrings.Length is below sentCount, I return a response with Success false, RequestAgain false and a message saying the result does not contain an item for every text. Checking before the next call also avoids paying for chunks whose results would be thrown away.

This check only covers shortfalls from earlier chunks. I still need to look at whether the code after the loop compares the final count for the last chunk. A test should use two chunks where the first returns one item short, and assert that the page fails, nothing is stored, and the second chunk is never sent.